User settings loads only run when the account status is Connected. This check should match the account states the connection model now reports, so that settings load once the account is actually logged in and are not silently skipped. Disconnected or delegated accounts should still skip the load.

Right now the settings load returns early in three cases: there is no `_account`, the account `HasDelegate`, or its `ConnectionStatus` is anything other than `ConnectionStatus.Connected`. The comment says a skipped load raises no change event. The state that actually means the session can make authenticated API calls is probably `LoggedIn`. Comparing against `Connected` either skips loads that should happen or lets them run before login. I'm changing the guard to require `ConnectionStatus.LoggedIn` and keeping the null and delegate checks as they are. The file also needs a `Melvimex.Communication` using, presumably because that is where the enum is resolved from.

This goes along with other cleanups elsewhere: explicit log levels on `LogMessage` calls and a renamed property-changed value. So I should probably check other `ConnectionStatus.Connected` comparisons in the project too, because they may need the same fix. A test should show three things. When the status is `LoggedIn`, the load runs. Any other status returns early with no change event. A delegated account or a null account still skips.